The log page's filters misbehave in two ways. Setting an end date leaves out everything logged during that day, because the range stops at its first moment. Typing an opening bracket, or an asterisk or percent sign in the middle of the user or action box, makes the filter expression fail. Only wildcards at the start or end of the text are supported. The end date should cover the whole of that day. Any other bracket, asterisk or percent sign should match only itself, so searches never break the page and return what users expect.

updateFilterQuery builds a DataView filter string. The dates are written MM/dd/yyyy inside #...#, and the user and action text is trimmed and has its quotes doubled before it goes into two like clauses. The end bound is TimeStamp <= #end#. A date literal with no time means midnight, so any entry logged later on the end day is excluded. I'll change it to a strict less-than against the next day by adding one day to uxEndDate.Value. That includes the whole end day without having to format a time of day into the literal.

The LIKE problem comes from the DataView expression grammar. It accepts * and % only at the beginning or end of a pattern, and it treats [ as the start of a bracketed escape. So "Old*entry" or "[history" gives an invalid pattern instead of a result. The fix is to wrap those characters in brackets, so "[*]" matches a literal asterisk. I'll do it with one regex held in a constant. It matches any [, plus any * or % that has a non-wildcard character somewhere before it and somewhere after it. Leading and trailing runs of wildcards keep their meaning, which is what the tooltip promises. A lone "*" stays a match-all, and "*a*b*" becomes "*a[*]b*". Escaping every wildcard would break the documented prefix and suffix use. Rejecting the input would just move the failure to the user.

Order matters. The bracket wrapping has to run first and the quote doubling after it, because the brackets never contain a quote and the doubled quotes must survive into the final literal. I'm not escaping ], since it probably needs no escaping outside a bracket, but that is worth confirming. The doc comment should mention both the whole-day end date and the literal matching. The empty-box behaviour stays the same.

The existing theory test should gain an end-date parameter that is applied only when it is non-zero. One case should move the end date back while keeping a wide start. One case should cover the escaping: "[history" as the user and "Old*entry" as the action. It should return no rows rather than throw.